Most toolbar buttons in the main window do something other than what they are for. The move buttons, meant to shift the selected download one place in the download order view, toggle the status bar and a panel instead. Other buttons run filter, queue or tools commands instead of their intended actions: applying the dialog result, removing or filtering finished items, hiding or showing the preview, and opening the data folder. The last toggle button switches icon mode when it should switch tooltips. Every button should run its intended action so the toolbar behaves predictably.

At present `OnToolbarButtonClick` gets the clicked button from `UserSettings2.GetClickedButton` and compares it against a chain of named buttons on `ToolBarControl`. Each button calls one presenter or controller method. The names and the actions have drifted apart from what the buttons really are. `AltStatusBarButton` and `AltPanelButton` call `ProgressPresenter.OnStatusBar(false)` and `OnPanel(false)`. The comment claims they deliberately share behaviour with the primary buttons. In fact those two slots are the move-up and move-down buttons, which are enabled only in the download order view. `FilterActiveButton`, `FilterAllButton`, `FilterDoneButton`, `ToolsFourButton`, `ToolsFiveButton` and `QueueButton` call `OnFilterActive`, `OnFilterAll`, `OnFilterDone(false)`, `OnToolsFour`, `OnToolsFive` and `OnQueue`. Those are not the actions those positions should perform. `NewDownloadButton` calls `OnNewDownload` where it should apply the dialog result.

The descriptive names are the root of the trouble: they label each button by a guess at its job, and the dispatch followed the guess. I plan to rename the buttons by position, from `FirstButton` through `ThirteenthButton`, so a name makes no claim about behaviour. Each position then maps to the method that does the real job: `ApplyDialogResult`, `RemoveCompleted`, `FilterFinished`, `ClearFinished(false)`, `HidePreview`, `ShowPreview`, `OpenDataFolder`, `MoveUp(false)` and `MoveDown(false)`. The second, third and sixth buttons already call `OnStatusBar`, `OnToolbar` and `OnViewDetails`, so they only get the new names. The old `IconsButton` becomes `ThirteenthButton` and still calls `RefreshToolbar`.

I could keep the descriptive names and only fix the calls. That would leave names like `QueueButton` pointing at a data-folder action, and the same confusion would come back. Positional names are dull, but they are honest. They also line up with the enabling code elsewhere, which sets the first six buttons through `BrowserDetector.SetToolBarButtonEnabled` and assigns the rest directly. That code has to move to the same names in the same pass. There the tenth button takes its enabled state from `WindowMenuItemA` and no longer from `QueueMenuItem`, which fits its new data-folder job. The context menu still calls `OnStatusBar(true)` and `OnPanel(false)` for its own items, so those presenter methods stay in use.

`RefreshToolbar` also needs a fix. It calls `SwapImageIcons` and then passes the thirteenth button's active state to `SetIconsMode`. The button toggles tooltips, so the state should go to `SetTooltipState`. The `IntervalScheduler.IsToolButtonActive` call and its arguments stay as they are; only the target and the button reference change. The comment on the move buttons should say what they now do. I am keeping the note on `ClearFinished(false)` about the menu path possibly passing another value, since that argument is not changing.

As for edge cases: the chain checks `ThirteenthButton` before `TenthButton`. That order does not matter, because each comparison is against a separate button reference. If `GetClickedButton` returns something that matches none of them, nothing runs, and that stays true. The move calls pass `false`, as the old status bar and panel calls did. I still need to confirm that `MoveUp` and `MoveDown` read that flag the way I expect, and that they do nothing harmful when the order view is not active, even though the buttons are disabled there.

A test should click each of the thirteen buttons and check that exactly the expected method runs. It should assert that the eleventh and twelfth buttons call `MoveUp(false)` and `MoveDown(false)`, and that they no longer touch the status bar or panel. It should also pin down that `RefreshToolbar` passes the thirteenth button's active state to `SetTooltipState`, and that the tenth button's enabled state follows `WindowMenuItemA`.